Two private fields in the model-loading script have misspelled names: the X-axis rotation override is spelled "Rotaion" and the replacement slot index is spelled "Indsteaded". Their setters are already spelled correctly, so the fields do not match the methods that write them, which makes searching and reading the load and replace logic harder than it should be. Please correct the two field names so they match their setters everywhere in the class. Nothing about loading, replacing or rotating models should behave differently afterwards.

The class keeps two one-shot overrides as private fields. One holds an angle around X that is applied to a freshly loaded model. The other holds the index of a pool slot whose model is to be replaced. Both start at a sentinel, 999f for the angle and 999 for the index, in the initialisation block. Each is filled from a string by its own setter, setCustomized3DAngleRotationAroundX and setNeedToBeInsteadedObjIndex, and each is put back to its sentinel once it has been used.

The problem is purely one of spelling. The fields are named customized3DRotaionAngleAroundX and needToBeIndsteadedObjIndex, while their setters are spelled "Rotation" and "Insteaded". A search for the setter's wording does not find the field, and in the loading loop the typo stands out and distracts. "Insteaded" is an odd word in itself, but the setter already uses it, so I match the field to the setter rather than invent a third spelling.

I change the field names only and leave the setters alone. The setters take string arguments, so they are probably called by name from outside the C# code, perhaps through a message-passing bridge, and renaming them could silently break those callers. The fields are private, so renaming them affects only this class. I do still need to confirm they carry no serialization attribute, because a serialized field that changes name would lose its stored value. If one does, I need a way to keep the old value; otherwise a plain rename is enough.

All uses of the two fields have to change together: the declarations, the sentinel assignments at startup, the two setters, the replacement block in the load loop, and the X-rotation block. In the replacement block the index is compared against 999, checked against wwwPool, used to set i and max and to copy position, scale and rotation from transformPool, and then reset to 999 even when the slot was empty. In the rotation block the angle is compared against 999f, used to build the Euler rotation with the current Y and Z, and then reset. The logic around each use stays the same; only the identifier changes. Because the compiler rejects any reference I miss, a stale use cannot survive.

The edge cases are the existing ones and do not move. A replace request for an empty slot still clears the index without unloading anything. The X rotation is still applied only once and only when it is not 999f. The print message that reports the unloaded index still shows the same value, since only the variable name inside the expression changes, not the text.

A test should confirm that behaviour is the same. After setNeedToBeInsteadedObjIndex is called with an occupied slot, loading should unload only that slot and put the new model there with the old position, scale and rotation, and the index should return to 999. With an empty slot, the index should still reset. After setCustomized3DAngleRotationAroundX, the next loaded model should have that X angle, and the value should return to 999f so that the following load is unaffected.